RepeaterView quietly skips items whose template does not produce a View, and carries extra handling for template selectors and ViewCell wrappers. Items then vanish from the layout with no sign of why. It should support only plain templates with a View root, fail visibly on anything else, and have its summary comment show in IntelliSense.

For each item, the current rebuild loop does three things. It resolves a DataTemplateSelector through SelectTemplate. It unwraps a ViewCell to its View. It silently continues when the content is neither. That last branch is the problem: a wrongly shaped template just makes items disappear. The selector and ViewCell branches are extra paths that probably no usage in the project needs, and that still has to be confirmed by checking where RepeaterView is declared. I could keep the branches and throw instead of continuing. I prefer a direct cast of ItemTemplate.CreateContent() to View, because it is shorter and reports the mismatch at the point where it happens. I am also turning the top-of-file comment into an XML summary on the class.

With this change, a ViewCell-rooted template throws an InvalidCastException. A selector assigned as ItemTemplate probably fails in CreateContent too. I need to check every consumer's ItemTemplate for either case. The early return when ItemsSource or ItemTemplate is null stays the same. A test should check two things. A View template should give one child per item, with BindingContext set to that item. A ViewCell template should throw rather than leave a child out.